The revocation-checking code for certificate chains handles OCSP responses as if they were timestamp responses, and it uses certificate-ID and exception types that do not match the OCSP library. Revocation lookups therefore use the wrong types, and OCSP failures may not be caught where they should be. Please rework revocation resolution so it uses OCSP response, certificate ID and exception types throughout, so that status checks and error handling behave correctly.

Right now this method asks `responseResolver.Resolve(certificate, issuer)` for an `ITimeStampResponse`. It then walks `response.d()`, builds a `CertificateId` from the single response's ID hash algorithm, the issuer and the certificate, and compares the two IDs with `Signing.CmsExtensions.IsSameCertificateId`. The final catch is on an unclear type `Y` that logs and rethrows. None of this is timestamp logic; it is OCSP single-response matching. The resolver interface is moving to `BasicOcspResp`: `ChainValidatorBase.Resolve`, the Signing2 network resolver and `GetOcspResponses` all return it now, and `IsSameCertificateId` now takes `CertificateID` and compares `CertID` data. So this method has to follow, or it will not compile against the new signatures.

I'm changing types only and keeping the control flow as it is. The local becomes `BasicOcspResp`, the IDs become `CertificateID`, and the catch becomes `OcspException`, matching the change in `ChainValidatorBase`. Here the catch keeps its rethrow, while the base class returns null. The earlier catch, which logs and returns null, stays as it is. The null-response path stays too. A test should give this method an OCSP response whose single response matches the certificate's ID and check that `thisUpdate` is read. It should also cover a non-matching ID and a resolver that returns null. Other users of the removed timestamp type probably still need a look.